When the catalogue database can't be read, the collection note editor still lets you press Save. That writes a half-loaded or empty form over the stored note and loses data such as its serial number. Saving should fail visibly and leave the stored note untouched.

Today the constructor of CollectionCoinEditViewModel calls LoadAsync without awaiting it and drops the task. If that load throws, for example with a SqliteException because the catalogue file is not a database, nobody observes the error. The form keeps whatever defaults it had. SaveCommand can run before loading has finished or after it has failed, and it writes those blank fields over the stored CollectionItem. I could catch the load error and only notify, as the detail and list view models now do. But the editor would still be open with an empty form that can be saved, so notifying alone doesn't stop the overwrite.

Instead I keep the load task in a _loading field and have Save await it first. That way a save never writes an unloaded form, and a load failure surfaces from the save itself. The test pins this down. It adds an item with serial "A.1", clears the SQLite pools, and overwrites the catalogue database with junk. It then opens the editor, expects SaveCommand to throw a SqliteException, and checks that the user database still holds "A.1".